The profile list highlights the wrong rows. When two profiles share a name, both rows show as selected. The selected row should be picked by the profile's identity, not by its display name. Scrolling also breaks the list: a recycled row that once showed the selected profile keeps its white background behind an unselected row's black text, so that row looks selected or becomes hard to read. Only the one selected profile should be highlighted, and every other row should look plain.

In GetView the adapter decides whether a row is the selected one by comparing cWelnofenViewModel.Instance.ProfiloSelezionato.nomeProfilo with items[position].nomeProfilo. The profile name is a user label, not a key, so two profiles with the same name both match and both get the selected styling. I'll compare id instead. Nothing in this adapter suggests ids can be duplicated or missing, but I should check that a newly saved profile gets its id before the list is drawn. If it doesn't, an unsaved profile could match the wrong row.

The second problem is the one the existing comment already points out. The selected branch sets the backgrounds of rowbkgnd1, rowbkgnd2 and rowbkgnd3, but the else branch never resets them. Android reuses row views, so a row that was once selected keeps those backgrounds when it is reused for an unselected profile. The file's own rule is that every colour, text and badge is set in both branches. So in the else branch I'll set all three backgrounds back to transparent. I'd rather do that than clear state at the top of GetView, because it keeps to that rule and keeps each branch self-contained. Once the else branch handles this, the warning comment no longer applies and should go.

A test should cover two things. First, with two profiles of the same name but different ids, only the row with the selected id is highlighted. Second, a view recycled from the selected row and rebound to an unselected profile ends up with transparent backgrounds, a grey lselectedPro background and the " SELEZIONA PROFILO " text.